While the character stands on the ground, its downward speed keeps building up with every physics step. Stepping off a ledge then makes it plunge unnaturally fast. Respawning mid-fall also keeps the old falling speed. The vertical speed should stay sane when grounded and start fresh after a respawn.

The gravity step adds _gravity * Time.fixedDeltaTime to _velocity.y on every fixed update in which _cameraTransform is not null. It then does a second Move with that value, separate from the horizontal Move in Movement. Nothing ever clears the accumulated value while _isGrounded is true. The ground stops the capsule, but the number keeps growing more negative. The first frame off an edge then carries all of it. Respawn only calls ApplySpawningPoint, so a fall's speed survives teleporting too.

I plan to reset y to zero before gravity is applied, only when grounded and the speed is negative. Clamping only negative values keeps a jump's positive y intact on the frame the jump starts, while _isGrounded may still read true. After the reset, gravity still adds one step, so the character keeps a small push into the ground. That likely keeps the grounded check stable, which is better than resetting after the Move. Respawn sets y to zero before placing the character, and the _velocity doc comment needs to list Respawn. Tests should check three things: standing still, then walking off, gives a first-step fall speed of one gravity step. A jump from the ground still rises. Respawning mid-fall starts at zero vertical speed.